When the add-in fails to start, the ribbon tab and context menu disappear, but in Outlook versions without the ribbon the Jira popup and its Create Jira Issue and Add Comment buttons stay visible. They lead into an add-in that has no settings. The forward-to-JEMH buttons can also show the wrong visibility, because their Visible callback does not report an answer. The configuration, about, create-issue and comment dialogs are closed but never released, so every use leaves a form behind. A failed start should hide every entry point, and each dialog should be freed once it closes.

On a failed start the module sets adxOlExplorerMainMenu2007.UseForRibbon to false, disables adxRibbonContextMenu1, hides adxRibbonTabO2J and sets userProperties to null as the failure marker. That handles ribbon hosts. The pre-ribbon path uses adxCommandBarPopup2007 with adxCommandBarButton2007CreateJiraIssue and adxCommandBarButton2007AddComment, and none of these are touched, so an older Outlook still shows them after the failure. I will set Visible to false on the popup and on both buttons in the same failure branch, next to the ribbon changes.

Every dialog handler creates a form and calls ShowDialog: ConfigLogin, the advanced config form, AboutO2J, the create-issue dialog, AddCommentDialog, the diag form, and the login redirect that returns false. A form shown modally is only hidden when it closes. It is not disposed, so its window handle and resources stay until the finalizer runs. I will call Dispose right after each ShowDialog, on both the ribbon and the command bar variants. Several call sites need care. The advanced form and diag are shown only inside a condition, so Dispose goes after that block and runs either way. The create-issue and comment dialogs are shown only when IsDisposed is false, because the constructor can end up disposing the form. Dispose is harmless on a form that is already disposed, so I can call it without a guard. In those two handlers, Dispose comes before the existing Marshal.ReleaseComObject(mailItem), and that order stays as it is. A using block would also free the forms, but explicit calls keep the current structure of the conditional blocks. Another form that redirects to ConfigLogin needs the same Dispose.

The forward-button Visible callback checks the failure state. It sets Visible on adxRibbonButtonForwardToJEMH and adxRibbonMenuButtonForwardJEMH, but it never sets e.Value. The answer it hands back is therefore probably the default and not the decision it just made. I will set e.Value to true or false in each branch so that it matches the Visible assignments.

The test for the failed start should go on to assert that adxCommandBarPopup2007 and adxCommandBarButton2007CreateJiraIssue are not visible once the module is loaded, next to the existing assertion on the ribbon tab. The Dispose calls are hard to observe from a test. The main thing to confirm is that the dialog-driven tests still pass once the forms are freed after closing.